Importing manholes from a native HYSTEM-EXTRAN 7 model database (.idbm) has no automated coverage. There is a test that writes and reads such a database through the native model, but none that checks the import path the import command runs after its dialog is confirmed. We want a test proving that an imported manhole reaches the project's Manhole layer with its ID, bottom level and point geometry intact. That would catch regressions in the mapping from the native model to project features.

The existing test in this class only does a round trip through the native model. It checks that SchachtDO and RohrDO entities come back with their IDs and Sohlhoehe, but it never touches the project. The step users actually depend on is He7Simulation.DoImport, which the import command calls once its dialog is confirmed. That step turns native entities into features of the project's "Manhole" element, and nothing pins it down today. A wrong field mapping or a lost coordinate would go unnoticed.

I'm calling DoImport directly, with He7NativeImportExportMode.NewOrReplace, false and null, rather than driving the command. The dialog can't run in a test, and the comment says this is the same call the command makes. Inside the existing He7ProjectFixture I'll write a small .idbm into the project folder with one SchachtDO "S7". It gets distinct values for X, Y, Sohlhoehe and Deckelhoehe so that any mix-up between fields would show. Then I save and close it, so the import reads a finished file and not an open handle. I'm not asserting on the returned IFogSimpleMessages for now.

The assertions should pin four things. The Manhole element has exactly one row. Its ManholeID is "S7". Its BottomLevel equals Sohlhoehe. The feature's point X matches XKoordinate, compared to six decimals because the geometry is floating point. To read the feature and its shape through ESRIFeatureClass I need the ESRI Geodatabase and Geometry namespaces. No production code has to change for this.